The public field H on SaveController, which stores the height reached in the last run, has a cryptic one-letter name. It shows up that way in the Unity inspector and in any code reading it, so it is unclear what it means. It should have a descriptive name that says it holds the last run's height.

ShowScoreAfterPlay reads MainCameraMove.Height from the main camera, divides it by 100 and truncates it to one decimal place through the int cast and the divide by 10.0f, and stores the result in the public float H. It then compares H with MaxHeight, saves a new maximum to PlayerPrefs, and prints H in the ScoreAfterPlay label as "Height: ...m". Every use of H is inside this class, so I rename the field to Height and update the assignment, the comparison, the MaxHeight update and the label text. The value and the rounding stay exactly the same. I choose Height because it matches the camera field the value comes from and the label text.

Because the field is public and serialized, two things still need a look. Other scripts may reference H, though a search should confirm that. Scenes or prefabs may hold a serialized value under the old name, and it would be dropped. That hardly matters here, since the field is overwritten before it is read. A quick check is to finish a run and confirm that the label and the stored MaxHeight are unchanged.